The binding's message-send declarations still carry six objc_msgSend/objc_msgSendSuper entry points that take a Double, Int16 or Single followed by an nuint. Nothing in the binding appears to call them any more. They are probably left over from members that were dropped or changed. Dead P/Invoke declarations add noise to an already very long list and make it harder to see which signatures are really needed. I want these unused declarations gone, and the binding should build and behave exactly as before.

Right now the class in the ApiDefinition namespace declares extern static P/Invoke methods for three argument shapes: Double plus nuint, Int16 plus nuint, and float plus nuint. Each shape has a void objc_msgSendSuper variant and a void objc_msgSend variant, which makes six declarations. The IntPtr_int_IntPtr declarations in the same group are still needed, and so are the neighbours around them, such as int_objc_msgSend_IntPtr_float and bool_objc_msgSend_IntPtr_CLLocationCoordinate2D. My understanding is that the generated wrappers that used the six nuint-tail signatures no longer exist. If so, these externs are unreferenced.

The change is purely subtractive. I delete the six declarations and the blank-line separation they leave behind, and I keep the IntPtr_int_IntPtr pair adjacent and untouched. I could keep the declarations "just in case", but extern stubs cost nothing to regenerate when a member needs them again. Keeping them only suggests, wrongly, that some API depends on them.

The real risk is a lingering call site somewhere else in the project, perhaps in hand-written code rather than generated code. Before deleting, I still need to search the whole project for void_objc_msgSend_Double_nuint, void_objc_msgSend_Int16_nuint, void_objc_msgSend_float_nuint and their Super counterparts. A missed reference would show up as a compile error, not a runtime failure, so a clean build is the main check. No other file needs to change if the search comes back empty. For testing, a successful build of the binding, plus the existing tests that exercise the remaining message-send paths, should confirm that behaviour is unchanged.